Two local variables in the USB sensor code have names that say the opposite of what they hold, and that misleads anyone reading the timeout and stall handling. In the B query read, `nextRead` is really the moment the wait began and serves as the base for the overall timeout. In the streaming loop, `packetIdleCountDown` actually counts up the 100 ms waits that pass with no data. Both should be renamed to say what they hold, along with the comments that mention them. Behaviour must not change: same timeouts, same reset points, same cutoff.

In the B query read, `nextRead` is set to `DateTime.Now` once, before the wait loop, and is never moved. Its only use is in the check `(DateTime.Now - nextRead).TotalMilliseconds > device.ReadTimeout`, which together with `resetEvent.WaitOne(device.ReadTimeout)` throws the "Timeout waiting for B query response." exception. So it marks the start of the whole call. The name `nextRead` suggests a scheduled time for the next read, which it never is. The equivalent B query code in a sibling file is getting `start` for the same role, so I'll use `start` here too so the two read alike.

In the streaming loop, `packetIdleCountDown` starts at 0, goes up by one on each missed 100 ms `dataReceivedEvent.WaitOne(100)`, is compared against 35, 70 and `> 100`, and goes back to 0 once data is read. That is a count of idle waits, not a countdown, and the comment above it already explains it as tenths of a second of idle time. I could make it a real countdown, but then every threshold would have to be restated and the post-increment ordering checked again, for no change in behaviour. Renaming to `packetIdleCount` keeps the logic exactly as it is. Only the name changes, so the post-increment in `packetIdleCount++ > 100` still compares the old value before incrementing. The comment wording changes from "countdown" to "count" to match.

Nothing else in this file should depend on these names, since both are locals. The other files are getting similar renames of misleading locals (`offset` to `bytesConsumed`, `fileOffset` to `bufferOffset`, and others), so this fits that cleanup. Because behaviour is unchanged, tests only need to confirm it. The B query should still throw after `ReadTimeout` in total, even when unrelated bytes keep arriving. Streaming should still reset the connection at 35 and 70 idle waits, stop once the count passes 100, and reset the count when data arrives.